The level select only shows buttons for the first two levels. Levels 2 and 3 can be reached only by finishing the one before with "next level". Every level from 0 to 3 should get its own button, and level 3 should still count as the last level.

Right now the value behind maxLevelsInGame means two different things. IsThisTheLastLevel reads it as a count and treats level maxLevelsInGame - 1 as the last. The button loop reads it as a build index and stops at build index maxLevelsInGame. With the value at 4, the last-level check lands on level 3 correctly, but only levels 0 and 1 get buttons. I could keep 4 and rewrite the button loop. But the button loop already reads it as a build index, so it is more consistent to define the value everywhere as the last level's build index. That makes it 6, with levels 0 to 3 sitting at build indices 3 to 6.

The code that assumed a count then has to change. IsThisTheLastLevel should compare against maxLevelsInGame - levelStartOffset. GetCurrentChapterIndex should add levelStartOffset instead of 1, and the chapterMaxLevels values probably need a check against that. The unlock cheat should loop i up to maxLevelsInGame - levelStartOffset inclusive. That keeps the same Level1 to Level3 keys it sets today. The test constant should move to 6, and MenuLevelsStart stays at 5. Tests should pin down four things: a button exists for each build index from 3 to 6, only level 3 is reported as last, the cheat touches exactly those keys, and chapter lookup works by build index.